When the app runs on Mono, keyboard shortcuts on the scale view stop working whenever a modifier key such as Shift, Ctrl or Alt is held. The scale gets a key value that does not match the plain key it expects. Key handling should behave the same as on .NET on Windows.

Right now AppController.KeyboardEvent forwards the raw keyValue unchanged to CurrentScale?.KeyboardEvent. On Mono, KeyEventArgs.KeyValue also carries the modifier bits, so a key pressed with Shift, Ctrl or Alt held arrives as a larger number. The scale probably compares against bare key codes, and those presses never match. Masking with Keys.KeyCode strips the modifier flags and leaves only the key code. This costs one using for System.Windows.Forms and one expression, at the single point where keys enter the controller. I prefer that to changing every view's key handler or every scale's comparison logic.

Scales lose modifier information this way, so I still need to check that no scale relies on modifier bits arriving in keyValue. On runtimes that already pass the bare code, the mask changes nothing. A test should send a key value with a modifier flag set and check that the scale receives only the key code, for both key-down and key-up.